The sales import controller holds the result of its duplicate lookup in a variable called `lll`, which says nothing about what it contains. Readers have to decode the query to follow the abort logic. The variable should have a name that states its purpose, and import behaviour must not change.

During the import, each row `s` is checked against `db.SALES` by querying for records with the same `REF_NO`, `SHIP_TO_PARTY` and `MAT_NO`. The matches are stored in `lll`. If the count is at least one, `msg` is set to "Duplicate record found for invoice no. " followed by the ref number, and the loop breaks. As the comment above it says, that stops the whole import and not just the one row. The name `lll` hides all of this. I'm renaming it to `duplicates`, which matches the cleanup of `ddd`, `vv`, `TD`/`ON` and similar names in the sibling controllers.

I'm keeping this a pure rename. I won't switch to `Any()` or alter the `>= 1` check, even though the query invites it, because this pass is about readability and not behaviour. Nothing outside this block refers to the variable, so there is nothing else to update. A regression test should confirm that an existing matching triple still stops the import with the same message and that non-duplicates still import.